The CSV-to-dictionary helper strips the surrounding quotes from header names and row values through temporary variables that are reassigned in place, which adds lines without adding meaning. Tidy these loops so the quote stripping reads directly, with results unchanged.

Today the header loop copies columns[i] into a local, passes it through StripQuotes, and writes it back. The row loop does the same for values[i] before assigning it to dictionary[columns[i]]. The locals exist only to be overwritten, so each loop can make the StripQuotes call inline: assign StripQuotes(columns[i]) back into columns, and StripQuotes(values[i]) directly into the dictionary. I am not introducing a shared helper or LINQ projection. Both loops already index by i, and the value loop writes into a dictionary keyed by the header, so a plain inline call is the smallest readable form.

Behaviour has to stay identical. Duplicate headers still collapse into one key with the later column's value winning, and the comment saying so stays next to the assignment. A test should pin down quoted headers and values coming out unquoted, plus the duplicate-header case. Other files in the change need their own look.